After the player claims the map's final star reward, the next-reward bracket comes back with no following tier. The map then shows a meaningless goal and coin label, and the trade looks unfinished. Once the last reward is taken, the coin label should read 0 and the reward button should stay off for good.

After a reward is claimed, this method looks up the bracket for the updated `RewardedStarMax` with `starCoinData.GetWrapKey`. It sets `starMax` to `nextKey` minus `prevKey` and sets `_TextCoin` to "x" plus the coin value for `nextKey`. At the top of the table there is no next tier, and `nextKey` apparently comes back as 0. So `starMax` comes out zero or negative, and the label asks `GetValue` for a key "0" that probably means nothing. I'll check for that case right after the lookup. When `nextKey` parses to 0, I set the label to "0", set `isEndRewardStar` to true and return before the subtraction.

I'm reusing the existing `isEndRewardStar` flag instead of adding new state. I still need to check that whatever enables the reward button honours that flag, because the point is for the button to stay disabled. A test should drive a player with enough stars through every claim. After the last claim it should check that 500 coins were paid, the button is disabled and the coin text is exactly "0".